In the session history upload status panel, the static font-size field has a stuttering, redundant name, so its purpose reads poorly. Give it a clear name that describes the message text size. This is part of a wider naming cleanup across the session history views, and the rendered size must not change.

UploadStatusPanel defines a static readonly double, FontMessageFontSize. It is computed once from Device.GetNamedSize, using NamedSize.Small on a phone and NamedSize.Large otherwise, for Label. The only use here is the FontSize of the NeoLabel created for each message row. The leading "Font" duplicates the trailing "FontSize", so the name carries noise and no meaning. I'll rename it to MessageFontSize and keep the initializer and the usage exactly as they are. A rename is better than inlining the GetNamedSize call at the use site, because the static field evaluates it once, not once per label.

The field is private to this panel, so probably nothing outside it refers to it, but a quick search is worth doing to confirm. This sits alongside similar renames in other session history views, such as a gantt chart grid and a NeoBeat icon label. No behaviour changes, so a build that succeeds plus a visual check on phone and tablet is enough.